When a saturated-vapour enthalpy matches two saturation states (for example 2777.12 kJ/kg), the ASME 1997 calculation shows the two-solution dialog, but picking a solution and pressing OK fills in nothing for that state. The state the user chooses should be calculated and shown. The choice should apply only to that state, so the next input with two solutions asks again.

Today, when CalcASME97Props gets ErrorFlag with ErrorNumber 9295, it creates a MultipleSolutionResultsForm, calls ShowDialog and ignores the result, so the set is never filled. The saturation search is also being changed to solve each bracket into its own slot instead of refusing with 9295. So once the user picks a slot, a second pass can probably produce that state. My plan: if ShowDialog returns OK, call CalcASME97Props again with the same arguments, reset EnthalpyRange to 0 and exit. The recursive call fills SetNumber the normal way, which is simpler than copying results out of the form. I think the form records the choice in module state, probably EnthalpyRange, and I still need to check that the second pass honours it rather than raising 9295 again, or the dialog would reappear. Resetting EnthalpyRange afterwards keeps the choice from carrying into later states. If the user cancels, the existing error path stays as it is.

A test should enter 2777.12 kJ/kg with saturated vapour and answer each solution. It should check that the two temperatures shown differ and that the resulting temperature and pressure match the chosen state. It should also check that EnthalpyRange returns to 0 and that no message box appears. A single-solution enthalpy such as 2400 kJ/kg should not ask.